A mesh list node has no slots today: it exposes no mesh output and nowhere to plug meshes in, so nothing downstream (repeaters, selectors) can read a list. It should offer an output plus an always-available empty input slot. Each connected mesh should become an entry named after its source node, and a new empty slot should appear for the next connection.

Right now MeshListProvider declares P_PreferredMeshList and index lookups. It does not set up its own parameters, and nothing assigns P_PreferredMeshList, so a lookup of the preferred list probably returns null. I'll override init_parametricObject to add an "Output Mesh" output and an "Add Mesh" input, and point P_PreferredMeshList at the node itself. Since that field isn't serialized state I trust after reload, I'll reassign it in pollInputParmetersAndSetUpLocalReferences as well. For growth I'll use connectionMadeWith rather than rescanning inputs on every poll. When the landing slot is named "Add Mesh", I rename it "> " plus the source node's name and append a fresh "Add Mesh". Connections to an already-named entry leave the list alone.

The index lookup probably has to skip the trailing "Add Mesh", the same way the shape list skips "Add Shape". The test should connect two boxes A and B. It checks that the preferred output is the node itself, that entry 0 is named "> A", that entry 1 depends on B's output, that index 2 is null, that the last parameter is still "Add Mesh", and that mlpGetAllMeshInputs names both entries.